When a barcode item's text or code text is set to vertical align Top, the text is drawn below the bars. Only Middle puts it above. That is backwards from what the report designer writes: the designer stores Top for the "Above" alignments, so a user who picks an Above placement gets the text underneath. The human-readable code under CodeVerticalAlign/CodeAlign has the same fault. Top should place the text above the bars. Middle, Bottom and anything else should place it below. The left/center/right/justify choice from the horizontal alignment should be kept.

Two getters work out an Alignment value. One reads Style.VerticalAlign and Style.TextAlign for the text, and the other reads CodeVerticalAlign and CodeAlign for the code. Each starts from BelowLeft and switches to the Above variant only when the vertical value is Middle. The switch on horizontal alignment then picks Center for both Default and Center, Right for Right, and Justify for General. Each of those cases tests Middle again. The comments say the same thing: Middle puts the text above, and Top or Bottom puts it below. That contradicts the designer, which writes Top when the user chooses an Above alignment. So Top lands below and Middle lands above, which nobody would guess from the names.

The fix is to compare against VerticalAlignments.Top instead of Middle everywhere the above/below decision is made. That means the initial Left check and the three switch cases, in both getters. I thought about mapping Middle to Above as well, but that would keep a surprising meaning for Middle. It would also make Middle and Top indistinguishable. Below is the natural fallback, so Middle, Bottom and any unlisted value all go below. The early-return defaults before the logic stay as they are: AboveCenter in the text getter and BelowCenter in the code getter. Left and any TextAlign case not listed keep the Left result, now chosen by Top. The comments need rewording so the example reads Top with Right gives AboveRight and Bottom with Right gives BelowRight.

Edge cases: Default horizontal alignment still maps to Center. A report whose authors set Middle to get the text above will now see it below. That is a change in rendering for existing reports, but it matches what the designer intended to write. I should probably check whether anything else in the project, such as the designer's property editor, also treats Middle as above. If it does, it should be aligned too.

A test should pin the defaults of a new item first: the text alignment is AboveCenter and the code alignment is BelowCenter. It should then set CodeVerticalAlign to Top with CodeAlign Right and assert AboveRight from the code getter. That requires the getters to be reachable from the test assembly, probably through InternalsVisibleTo. A Middle-to-below case would also be worth asserting so the old behaviour cannot creep back.